The archive "find documents" window repeats the base search form's OK-button logic: search if nothing is found yet, then show a "nothing found" message. The two copies can drift apart. The search-then-check behaviour should live in one place, while the archive window keeps its own message and its own file-picking step.

Today the base search form's btnOK_Click is virtual. It searches when fileList is empty, shows "没有找到要整理的文档" if the list is still empty, and then handles chkAuto and WriteImportList. The archive subclass overrides the whole handler. It repeats the search-and-check using its own fileinfo count and message "没有找到要归档的文档", then builds tables and opens FrmFileList. The only real differences are the message and what happens after files are found. So I make the click handler private in the base, move the message into a protected NothingFound field, and add a virtual Accept() for the part after the check. The archive form sets NothingFound in its constructor and overrides Accept().

One thing to check: the check now reads fileList.Count, not fileinfo.Count. I need to confirm the archive form's Search fills fileList too. A test should cover an empty search showing the archive message, and a non-empty one opening FrmFileList.